When a shared note link reaches the shared-note viewer with the path written in a different letter case, for example "/pages/viewer/viewnotes.aspx?viewid=7", the link is not rewritten to the mobile shared-note page. The viewer then probably loads the wrong page. The rewrite should work no matter how the path's letters are cased.

Right now InitializeAsync checks that navigationData is a string and calls string.Replace to swap "/Pages/Viewer/ViewNotes.aspx?ViewId=" for "/Mobile/Viewer/SharedNote.aspx?ViewId=". string.Replace with no comparison argument is ordinal and case-sensitive. Any link that differs only in casing passes through untouched and is assigned to SharedNoteSource as it is. I want the match to ignore case. The replacement stays in the canonical casing, and the rest of the URL, including the ViewId value, is kept as it is.

One option is the Replace overload that takes a StringComparison, but it may not exist on every target this core library builds for. So I use Regex.Replace with RegexOptions.IgnoreCase. I wrap the pattern in Regex.Escape, because "." and "?" would otherwise act as regex metacharacters and match the wrong text. The summary comment currently says the match is exact, so I update it. Non-string navigation data still leaves the source empty. A test should check that a lowercase and a mixed-case link are both rewritten, that the ViewId value is kept, that an exactly cased link gives the same result as before, and that a string lacking the path comes back unchanged.